The checks on what the status and info endpoints report are split across two test files. One test covers the nDOffice, MAPI and version fields. Another test, in a different file, covers the echo fields backed by the echoDays preference. Anyone reading either test gets only half the picture of how those answers are built. I want one test that covers all of the status and info output. It should set up the echo preference and confirm the echo fields, the other status fields and the version together.

Right now StatusAndInfoAnswerWithWhatTheProgramHolds calls "/" and "/mileVioInfo" and asserts only four things: ndOffice and useMapi come back false, ndOfficeExtensions is empty, and mileVioVersion equals EnvironmentHelper.AppVersion. The echo side of the same status answer is tested elsewhere in DelegatesAnswerFromTheSettingsBehindThem. That test sets Preferences "echoDays" to 3 and checks echo is true, echoRetention is 3, and echoLocation matches mileVio.Settings.GetFileStorageLocation(). It removes the preference in a finally block. Both tests exercise the same response. I fold the echo checks into the status/info test and rename it so the name says the answers come from the settings and the version behind their delegates. Then I delete the separate test along with its now-unused Microsoft.Maui.Storage and Newtonsoft.Json.Linq usings in that file. This file needs the Microsoft.Maui.Storage using added.

The preference is process-wide state. The try/finally has to wrap the whole request-and-assert block so "echoDays" is removed even when an assertion fails, and other tests don't see a leftover value. The status request must come after Preferences.Set, because the echo fields are read through the delegates when the request is handled. The existing nDOffice, MAPI and version expectations stay as they are, just inside the try. After this, the merged test pins down the full status and info output in one place.